When the expedition screen is open and the server sends a new batch of challenge targets (protocol 315002) that has fewer players than before, the screen should show only the players in that batch. A target that the batch leaves out must not stay on screen, or the player may try to challenge someone who is no longer offered. This behaviour needs to be pinned down by a test.

The existing tests in JobsFTests sign in against a StandInServer with canned replies and pushes, click buttons, and then check what the UI shows using helpers like RunUntil, Open and ShownTexts. The expedition flow opens from btn_expedition. A 315001 request gets a 315002 reply listing players, and the ExpeditionMediator shows them. What is not covered is a later 315002 that carries fewer players. If the mediator only adds or updates entries and never clears the old ones, a stale target stays visible. Whether the mediator rebuilds the list today still needs a look. Since no other code file changes here, I expect it already does and this test records that.

I plan a functional test, not a unit test on the mediator, because the risk sits in the whole path from push to screen. The initial reply lists 孙权 and 刘备, copied from one JSON template with the name and roleid changed. A pushed "batch" then holds only 孙权. The test first waits until 刘备 is shown, so the later check is not trivially true. After the push it waits for 刘备 to disappear. It then asserts that 孙权 is still shown, so a screen that simply cleared every target cannot pass.